The private flag `cng` in ChangeForMove and in ChangeForRotate has a name that says nothing about its meaning. A reader has to trace the trigger handlers to learn that it records whether the "CFR"-tagged object is overlapping. It should carry a descriptive name in both scripts, and behaviour should stay exactly the same.

In ChangeForMove, the flag `cng` is set true when a collider tagged "CFR" enters the trigger and false when it exits. Update then checks it together with MoveBlock.allowChange. When both are true, it sets allowChangeId and clears MoveBlock.allowChange, so that one held press fires only once. ChangeForRotate has the same private `cng` flag, paired with RotateAxis.allowChange, which rotates 90 degrees per press. The name hides the intent, which is roughly "the cursor is over this object." `cursorOver` says that directly.

I'm renaming the flag in both scripts together so the twin classes keep matching names. I'm leaving the `== true` comparisons and the logic as they are, to keep this a pure rename. Because the field is private, nothing outside these classes can reference it, and serialized data isn't affected. A quick play test should confirm that moving and rotating still trigger once per press while hovering.